When I delete a pupil, add one, or rename one so that the class list re-sorts, the saved seating plans and pinned seats stop matching the pupils. Seats that belonged to one child now show another, pins follow the wrong name, and a seat can point past the end of the list. Each seat and each pin should stay with the same pupil through these edits. A deleted pupil's seats should become free. Seats deliberately kept free should stay that way. Without this, teachers cannot trust a saved plan after any change to the roster.

Places and PlacesForcées on each Plan are stored as text, with rows split by '#' and cells by ','. Each cell holds an index into the sorted list of "Nom_Prenom" names, -1 for a free seat or -2 for a seat kept free. Several operations move pupils around inside that list. Adding a pupil inserts it at its sorted position id. Deleting one removes it at its former index. The sort step, probably in LoadMatrice, re-sorts ElevesNames after a rename. That step already rebuilds the relation matrix for the new order, but it never touches the plans. So every stored index after the edit point now names a different pupil, or names nobody at all.

I want one helper that takes an old-to-new index map and rewrites both attributes of every Plan in the class. A removed pupil maps to -1. I could instead store names in the plans, but that changes the file format and the parsing used by LoadPlanData and LoadForceData. A remap keeps the format as it is. Each caller then builds its map. For the sort, I copy the names before sorting and look up each old name in the sorted list. For an add, indexes below id stay put and the rest shift up by one. Delete needs the same treatment, with the removed index mapping to -1 and the later indexes shifting down. That path still needs checking once the index is taken.

For edge cases, -1 and -2 cells must pass through unchanged, and an empty attribute must be skipped rather than parsed. An index that is already past the end of the map should become -1 instead of throwing. This cleans up plans that were damaged earlier.

The test should build a plan with seats for all three pupils, a -2 seat and a pin on MARTIN. It then deletes the first pupil, adds one that sorts first, and renames DUPONT to ZOLA through the same calls Edit_Eleve makes. After each step it saves and reloads. It should check that the seats read null, the expected pupil and MARTIN, that the -2 seat and the pin survive, and that every stored index stays within -2 and the last pupil.